The end-to-end tests for the service manager carry numbered prefixes from J01_ to J13_ in front of otherwise descriptive names. The numbers suggest the tests form a sequence that must run in that order. They also clutter runner output, and adding a test in the middle would mean renumbering its neighbours. Each test should be named only for the behaviour it checks, so that it reads as an independent statement. Every test should still pass when the runner orders them by those plain names.

Every test method in this fixture is named with a J-number and an underscore, followed by a sentence describing the behaviour, such as J07_StopARunningService or J13_AMachineWithoutSqlServerStartsWithItsControlsDisabled. Each of them begins by calling this.Start(). Some pass their own list of fake services, like the msftesql/MSSQLSERVER set in J04 or the Spooler/MSDTC set in J13, and the others use the default. So each test builds its own starting world rather than picking up where the previous one left off.

The prefix adds nothing the sentence does not already say. It does imply something untrue, namely that J05 depends on J04 having run. Because NUnit tends to order tests by name within a fixture, the numbers have probably been quietly fixing the run order. That can hide a leak of state between tests, because they always meet each other in the same sequence. The numbering also makes insertion awkward, since a new test about, say, resuming a paused service logically belongs between existing numbers.

I will drop the prefix and keep the descriptive part unchanged, so J01_StartShowsTheDefaultInstanceAndItsSqlServerService becomes StartShowsTheDefaultInstanceAndItsSqlServerService, and so on for all thirteen. I am not reaching for an explicit ordering attribute, because that would preserve the very dependency I want to get rid of. I am also not regrouping the tests into separate fixtures, because they share the Start and Get helpers and the same form field, and regrouping is a larger move than this needs. The bodies, the [Test] attributes and the helpers stay exactly as they are. The only changes are to names.

The main consequence is that the run order changes. Sorted by the new names, ARefusedStartShowsOneErrorBoxAndLeavesTheControlsUsable and AMachineWithoutSqlServerStartsWithItsControlsDisabled will come first, and TheAutoStartBoxWritesTheStartModeOnlyWhenTheUserChangesIt will come near the end. The refused-start test produces an error box. ExitEndsTheProgram clicks exitToolStripMenuItem, and OpenFromTheTrayAndCloseBackToIt and PollingFollowsAChangeMadeOutsideTheProgram both close the form. If teardown does not fully dispose the form, tray icon, timer and any intercepted message box, one of these could now affect a test that used to run before it. I still need to check the setup and teardown for the fixture to confirm each Start really begins fresh.

Nothing else in the code references these methods directly, since test runners discover them by reflection. However, any runner filter, build script or saved test list that selects tests by the J prefix or by full name would silently stop matching. Those places still need a look outside the code. No other code file needs to change.

For verification, the whole fixture should pass under its new natural order. It is also worth running the tests in a shuffled or reversed order, or running each one on its own, to prove they are independent now that nothing enforces a sequence. If one fails only when it follows ExitEndsTheProgram or ARefusedStartShowsOneErrorBoxAndLeavesTheControlsUsable, the fix belongs in teardown, not in bringing the numbers back.